When a SIF record is decoded, DataGroupName comes out as dash-separated hex pairs taken from its 8 bytes, not as the readable group name. It should be the text of those bytes, without trailing space or null padding, so it can be shown to users and compared by name.

Right now the decoder copies bytes 16 through 23 of the record buffer into an 8-byte array and passes it to BitConverter.ToString. The result is hex pairs joined by dashes, and the existing comment admits this. The Count() == 8 conditional looks like it chooses between two forms, but the array is always allocated with length 8. Both branches therefore give the same hex string, and the whole conditional can go. What I want is the text itself. I'll read the 8 bytes with Encoding.ASCII.GetString and then trim trailing spaces and nulls, since fixed-width name fields are probably padded with one or the other. Because of that, System.Text has to be imported.

There are edge cases. A name that fills all 8 bytes keeps every character. A field that is entirely padding becomes an empty string. A null in the middle of the name is not removed, because the trim only acts on trailing characters. Any bytes above 0x7F turn into '?' under ASCII. That is probably fine for SIF names, but I'll keep it in mind. Any code that compares DataGroupName against hex strings still needs a look.

A test should build a buffer that holds a known name at offset 16. It should check the exact text when the name is padded with spaces, padded with nulls, and when it fills all 8 bytes.